The third result in the wave speed calculator shows the minute and second of a clock time: the wave start time plus the scaled seconds. Users want the scaled time itself, in whole minutes and seconds from the wave start, not a wall-clock reading.

Right now, once nSecs is divided by secScale, I add it to dtWStart and show Minute(dtWStart) and Second(dtWStart) in txtOutMin3 and txtOutSec3. That gives clock-face values, and the hour is dropped. So the minutes depend on whatever start time was entered, and they wrap back to 0 after 59. A 3725-second span starting on the hour would read as 2 minutes 5 seconds. What the user needs is the length of the scaled interval. So I will split nSecs directly: Fix(nSecs / 60) for the minutes and Fix(nSecs Mod 60) for the seconds. I use Fix rather than Int so that a negative value truncates toward zero, which matches the sign Mod gives. Fractional seconds are dropped.

Minutes can now go past 59, which is what I want. I also stop changing dtWStart here, so I should check whether anything after this point relied on it being shifted. A test should check that 125 scaled seconds shows 2 and 5, that 3725 shows 62 and 5, and that the result stays the same whatever start time is entered.